After saving a week's advice list in the non-advised entry screen, the "Save Successfully. No=" message reports a count derived from an unrelated variable, so it can be wrong. It should report how many item rows were actually inserted. The form also leaves its drive letter unset, when it should default to the drive the application starts from.

Right now the save routine loops over rows with i and k. Inside, it inserts a record only when a condition holds, and then it shows "Save Successfully. No=" & p - 1. Nothing nearby in the loop ties p to the inserts, so the number shown probably has nothing to do with how many rows were written. I'll keep a local Integer, saved, declared before the Try, and bump it right after each cmd.ExecuteNonQuery(). The message then shows saved. If no row meets the insert condition, the message says 0. If an insert throws, the Catch message runs and the count is never shown. I'm leaving p alone because it may still be used elsewhere in the loop. That needs a look.

The class field drive is declared with no value. I'm splitting it off the sorF/tarF declaration and giving it the first two characters of Application.StartupPath. That matches the same change in AdvisedEntry, which also gets the same saved counter. A good test: save a week where some rows are skipped, and check that the number in the message equals the number of rows actually inserted.